When the import code builds a number format from an import definition, it keeps the group separator in a local named `decimalSeparator`. That name says the opposite of what the value is, and it sits next to `definition.DecimalSeparator`. Rename it so readers and future editors don't mix the two up. Behaviour must stay the same.

The method picks the group separator as the other of "." and ",". If `definition.DecimalSeparator` is ".", it uses ","; any other value gives ".". The result goes into `CurrencyGroupSeparator`, `NumberGroupSeparator` and `PercentGroupSeparator`. The local holding that result is called `decimalSeparator`, while the real decimal separator is read directly from `definition.DecimalSeparator`. Anyone reading the initializer could easily think the group properties are being given the decimal value. The comment above the local already talks about "the group separator", so the name is the only part that is wrong.

I'll rename the local to `groupSeparator` and update its three uses in the culture initializer. I'm leaving the expression, the comments and the date pattern handling alone. The local is method-scoped, so nothing outside this method refers to it. No new test is needed. An existing test, if there is one, should still show that a "," decimal separator yields "." for grouping and "." yields ",".